In MessageDialog.ShowAnimated the parameter of type MessageIcon is named buttons and the parameter of type MessageButtons is named icon. That crossing makes the method hard to read and easy to call wrongly. The class summary also explains where the enum names came from rather than what they mean. The parameter names and the summary should describe what each argument actually controls, and dialogs should behave exactly as they do now.

ShowAnimated decides everything from its two enum arguments. The MessageIcon value, currently named buttons, picks Yes/No when it is YesNo or Question, and OK otherwise. Error in either enum forces the Error icon. Warning in MessageButtons, currently named icon, gives the Warning icon. MessageDefault is ignored. So the MessageIcon argument mostly chooses the buttons, but it also carries the Question and Error icons. The MessageButtons argument only affects the icon. Calling a MessageIcon "buttons" and a MessageButtons "icon" makes every condition read backwards. I will name each parameter after its type, icon and buttons, and update the condition expressions to match. I will not rewrite the logic or merge the enums, because the several names per value are used elsewhere and the behaviour has to stay the same.

Swapping the names keeps positional calls working, but any caller that passes named arguments (buttons: or icon:) would now bind to the other parameter. It could fail to compile or pick a different argument, so callers still need a look. I will also rewrite the summary to say plainly that each value has several names with one meaning, and which values pick the buttons and which pick the icon. A test should check that YesNo and Question give YesNo buttons with the Question icon, that Error from either enum wins over Warning, that Warning alone gives the Warning icon, and that other values give OK with Information.